The route-drawing behaviour has several faults. A missing or malformed argument is silently ignored, leaving later fields such as Speed at zero, so a misconfigured sprite just sits there with no hint why. Corner pieces for legs that turn left are drawn facing the wrong way, and one corner case points up when it should point down. A diagonal or zero-length leg ends up with an invalid head or corner shape. A finished leg's current point is never moved to its end. Each of these should behave correctly, and a bad configuration should fail clearly and name the behaviour.

The constructor reads its arguments inside a try block whose catch does nothing. The comment there says it plainly: any missing key or parse failure stops parsing at that point, and everything after keeps its default. Speed is read last, so one bad key anywhere earlier leaves speed at 0 and the sprite never moves. Nothing is logged. I want the load to fail instead, and the message has to say which behaviour broke. I will catch the exception and rethrow it as an ArgumentException whose message is "Behavior " plus the id, a colon, and the original message, with the original exception kept as the inner one. The other behaviours that use this same swallow-everything pattern should get the identical treatment so a config error reads the same wherever it happens. I could fill in sensible defaults instead, but a default speed or endpoint would only hide the mistake. Whatever code loads behaviours now has to cope with that exception, and I still need to check how it reports it.

In the line-drawing code, the branch that draws a completed leg, taken when the leg is not yet marked done, adds the start and end points but never sets l.curPoint. Anything downstream that reads curPoint, such as placing the head, sees a stale point from the last tween step. I will set l.curPoint to l.endPoint in both places that draw a completed leg. In the second drawing routine, the partial-tween branch only checks curStep < segment.drawSegsteps. I will also require !doneDrawing there so a leg that is already finished is not drawn again as a partial line.

The head is built by branching on the leg's direction, and each branch adds points around route.curPoint. A diagonal leg, or one whose start and end are the same, matches none of the branches, so headPoints stays empty. The code then goes on to build a filled figure from nothing. Rather than invent a direction for those legs, I will set p.Data to null and return early, so the path draws nothing. The corner code has the same gap after its direction branches, and it gets the same guard.

The corner geometry itself is wrong. In the upward-arrow section, every "going left" case is an exact copy of the "going right" one: X - 25, X + 23, X - 25 with the vertical offset. So left turns draw a corner mirrored the wrong way. I will flip the X signs in those cases to X + 25, X - 23, X + 25. In the second inner case, both the right and the left variant use Y - 48, but that case needs the corner to extend the other way, so it should be Y + 48. The first inner case keeps Y - 48. I won't claim the other direction sections are correct without checking them against the same symmetry.

In the sibling files, two loops remove items from a list while walking it by index and skip the next item. Those need a decrement after the removal. A zone loop stops one short because it runs to Count - 1. These are separate fixes that belong with the same cleanup.

For tests, I want to pin down the following. A missing Speed key, or an unparsable StartLeft, throws an ArgumentException whose message begins with "Behavior " and the behaviour id and whose inner exception is the parse or key failure. After a leg finishes drawing, its curPoint equals its endPoint. A diagonal or zero-length leg leaves the head and corner path Data as null instead of throwing. The left-turn corner points are the mirror image of the right-turn points around the leg's start X, and the corrected corner case extends 48 downward instead of upward.